The helper that posts a new article as a status update, with its image when there is one, still sits in the old GarleRio namespace. It also reaches into GarleRio for the image folder default and the social-network enum. The rest of the module is moving under EvriRen.Modules.LanraVexNews, so this helper no longer fits alongside the other code and probably no longer builds against it. It should belong to the LanraVexNews module. It should post and record statistics exactly as it does today.

The helper posts an article as a tweet. When fullImageURL is non-empty, it opens the image from disk as a FileStream and sends it with SendTweetWithMedia. The disk path is built from portalSettings.HomeDirectory plus Defaults.Articles.ImagesFolder, the ArticleID, a slash and ArticleImage; the URL only decides whether media is attached. It then calls DataAccess.InsertSocialNetworkPostStatistic with the Twitter enum value cast to short, using 21 for event articles and 15 for others. Any exception there is swallowed. The problem is only where things live. The namespace and two fully qualified references still point at EvriRen.Modules.GarleRio, while the sibling files are being moved to EvriRen.Modules.LanraVexNews.

I'll rename the namespace to EvriRen.Modules.LanraVexNews.ApiIntegration and repoint both qualified references. Defaults.Articles.ImagesFolder moves to the same path under LanraVexNews. The Twitter value comes from the enum that, in the new namespace, is called SocialNetworkType rather than SocialNetwork. I'm keeping the fully qualified style instead of adding using directives, so the diff stays small and matches how the file already refers to these types.

The capitalisation needs care. Some related files still use LanraVexnews, with a lowercase n, for the Library namespace, so I must type LanraVexNews exactly here. Callers that reference GarleRio.ApiIntegration still need a look, because they will have to follow the rename. A test should pin down three things: the helper compiles in its new namespace, an article with an image still reads from the same home-directory path, and the statistic is still stored with the Twitter value and 21 or 15 by article type.